Under Mono, disconnecting a client on one thread while another thread is still receiving can crash. The socket's stream getter throws ObjectDisposedException on a client that has already been closed. The getter should simply report no stream in that case, so disconnects stay clean.

The stream property guards on __tcp_client being non-null, Connected being true, and the socket not yet marked closed. Only then does it call GetStream. Under Mono, a TcpClient closed while another thread reads from it still reports Connected. The receive path closes the client before its caller sets _isDeleted. In that window every guard passes, but GetStream throws ObjectDisposedException. A disconnect running on another thread and asking for the stream at that moment gets the exception instead of null.

Tightening the guard can't close the window. The state that matters is the client's own disposal, and nothing in the checks can see it. So I wrap the GetStream call in a try/catch for ObjectDisposedException and fall through to the existing null return. The comment should also note the ordering between closing the client and setting _isDeleted.

The test should close the TcpClient and join the reader. It should then call CloseClient before CloseSocket, and check that nothing throws and netStream ends up null.